Removing duplicates "based on filename" drops distinct songs. Any playlist entry whose src has no folder part, such as "y.mp3" or "\y.mp3", gets an empty file name, so all such entries look alike and all but one are removed.

Today the `mediaSource` setter only fills `Filename` when `LastIndexOf(Path.DirectorySeparatorChar)` is greater than 0. A bare "a.mp3" (index -1) and a rooted "\a.mp3" (index 0) both fall into the else branch and get `string.Empty`. Every such entry then shares one key, and the filename mode keeps only the first. The track-title mode probably suffers the same way if it falls back to `Filename`; that still needs a look. I could widen the condition to `>= 0` and add a separate branch for the no-separator case. But `Substring(LastIndexOf(...) + 1)` covers all of these at once. With no separator it starts at 0 and gives the whole string. With a leading separator it gives the rest of the string.

Two edges remain. A trailing separator still yields an empty name. A null src still throws, and the comment keeps saying so. The RemoveDoubles test should add entries like "y.mp3" and "z.mp3" with no folder. It should assert that the filename and track-title modes keep both of them, while real doubles such as "a/x.mp3" and "A/X.mp3" still collapse.